ReverseGammaCorrection in ColorMath takes values in the 0..100 range, but it checks the sRGB linear-segment threshold against the raw input. Almost every dark value therefore goes down the power-curve branch. Very dark colors should use the linear segment so that conversions to sRGB come out right.

Right now ReverseGammaCorrection compares u directly against 0.0031308. Both branches then divide u by 100.0, so the function clearly treats u as 0..100. The threshold, though, is the sRGB cutoff for 0..1 values. Comparing an unscaled u against it makes the linear branch fire only for inputs up to 0.0031308 on the 0..100 scale. In effect the cutoff is a hundred times smaller than it should be, and inputs that belong on the linear segment are pushed through the Math.Pow branch. The existing comment even admits this.

I'll scale inside the comparison with u / 100.0 <= 0.0031308. That keeps the input contract and both return expressions exactly as they are. The other option the code suggests is changing the constant to 0.31308, but writing the scale explicitly matches the branches and reads more clearly, so I prefer it. I'll update the comment to match.

A test should pin inputs on either side of 0.31308. It should also check that the two branches nearly agree at the boundary, and that 0 maps to 0.